In the fold-tech UI tests, the helper names do not say what is being checked. `ActionBend` actually checks the expected rotation angle, and `ClickOnBendGlobArea` actually checks the tooltip shown for a bend value. The tests should read as what they verify, and the tooltip check should carry its window state in a shared context so that successive checks on the same window reuse it.

The C158039 test runs PerformFoldTech three times. The first two runs use 112001 without overrides, and the third uses 112003 with a FoldCAMSettings string. After each run it calls ActionBend with "0" or "90". That name describes the action the helper performs, not the rotation-angle assertion it makes, so I'm renaming it to CheckRotationAngle with the same arguments. The C144594 test opens 01.01.fx and calls ClickOnBendGlobArea twice on the returned window rt. The first call uses "3" and expects "Blade overload". The second uses "4.9" and expects "No collision with folding blade". It's the second call that guards the regression.

For the tooltip helper I'm wrapping rt in a WindowContext (w = rt) and passing it by ref to CheckBendValueTooltip. That way the helper can cache or update window state between the two calls, which should matter because the second check depends on the first having changed the value. Passing a bare window would keep each call stateless. The helper definitions live elsewhere, so the renamed methods and the WindowContext type still need to be defined there, and any other callers of the old names need updating. I should also check whether WindowContext's use here is meant to work with ref, which probably implies it is a struct. The assertions stay the same: angles "0" and "90", the two tooltip texts, and the finally cleanup of settings.curl.